Reminders can fail to schedule for users whose Windows culture uses a non-Gregorian calendar or a different time separator. The trigger start time must always come out as a Gregorian year with colon-separated time, so reminders fire at the intended local moment.

The trigger's StartBoundary is built by calling ToString on fireAtLocal with the pattern yyyy-MM-dd'T'HH:mm:ss and no format provider, so the current thread culture applies. In .NET the ':' in a custom pattern is the culture's time separator, and the year comes from the culture's calendar. Under a Thai Buddhist or Hijri calendar, or a culture whose time separator is not a colon, the string stops being the ISO-like local timestamp the Task Scheduler expects. The trigger may then be rejected or set to a wildly wrong date.

I pass CultureInfo.InvariantCulture to that call rather than quoting the colons inside the pattern, because quoting would fix only the separator and not the calendar. The 24-hour local-time form with no offset stays as it is, and I extend the comment to say why the invariant culture is there. Other date-to-string calls in the project probably need the same check. A test should set CurrentCulture to something like th-TH and confirm the string still begins with the Gregorian year and ends in HH:mm:ss with colons.